New rows saved from this general ledger form are missing the creator's name, the current fiscal period and the form's department type. The form then loses them, because it loads filtered on those values. Stamping should happen when a new day is being added, not when an existing one is edited.

Right now `_BindManager_BeforeCommandExec` stamps the creator, fiscal period and department type only when `e.Row` is set and `_BindManager.EditMode` is `EditModeStyle.Edit`. That is backwards. A brand-new day created in `AddNew` mode reaches the save command with none of those fields filled in, so after a reload it falls outside the form's filter. Meanwhile editing an existing row would overwrite its stamps. The fix is to switch the mode check to `EditModeStyle.AddNew` and update the summary comment to match. The table-type-name match stays as it is. The comment still warns that renaming the table class would silently stop the stamping.

A test should create a new day and save it. It should then check that the three fields are set and that the row shows up after reload. It should also edit an existing row and confirm its original stamps are left alone. The sibling handler that moves from the bound service to `e.Service` probably deserves the same review.